The members of BundleOffer have unclear names. LoginManager reads the cached version through a field called kxt and calls a method named kyt in two forms: one builds lookups after the bundles arrive, and the other finds the default continent by a code. These names tell readers nothing. The wanted outcome is that BundleOffer's version, index-building and lookup-by-code members have descriptive names. Behaviour should not change, so the login flow stays easier to follow and review.

In LoginManager, BundleOffer is used in three places. The bulk-data request fills DataPartF from BundleOffer.Current.kxt when vn.IsVersionValid is true and a current offer exists. After a response with a non-null Shop, the code assigns response.Bundles and calls kyt() with no arguments. SelectDefaultContinent, when PlayerState.Current is null, sets Default from kyt(vn.fqs). The same name kyt covers two unrelated jobs. From the call sites, the no-argument form probably builds an internal index, and the one-argument form looks up an entry by a code. I am going with Version, BuildIndex and FindByCode to match those roles. I am not inventing anything broader.

This is a pure rename, so the real work is in BundleOffer itself and in every other caller, which I still need to search for across the project. If kxt or kyt is reached through reflection or serialization, renaming it could break that, so I need to check it. The null checks and the version gating stay as they are. A test should confirm that DataPartF still carries the cached version and that a default continent is still picked after the bundles load.